The favorites code for stairs is hard to read and maintain. Parameter values are copied and converted through helpers with single-letter names (b, B, A), and the same copy operation is spelled differently in different files. The string resources sit in a bare top-level Resources namespace instead of under the project's own namespace. Some platform and resource values are called like methods where plain properties are expected. I want these call sites to use clear, consistent names and the project namespace, with no change in behaviour. Readers should be able to tell at a glance what each line does.

Right now the favorite state copies its values in two places. One copies from another state and the other loads from a payload. Each does it field by field with ValueConverter.b(target, source). The comment above the first block explains the point of this: the value is written into the existing Parameter object, so any reference already taken from a getter stays valid. Reads go through ValueConverter.B for doubles and ValueConverter.A for the integer step count. In another file the same write is spelled ValueConverter.Assign, so one operation has two names. Single-letter method names also hide which call writes and which reads.

I will route every write through ParameterUtil.Assign and every read through ParameterUtil.ToDouble or ParameterUtil.ToInteger. The other files that change alongside already call it as global::a.ParameterUtil, so this file's existing using a should be enough to resolve it. I am renaming rather than wrapping the old helper, because a wrapper would leave both spellings alive and callers would keep drifting between them. The mapping has to stay exact. StepsNumber is read as an integer and everything else as a double, and ToInteger must only replace the old integer reader. UpdateStepSize still divides height by the context gradient as doubles and casts the result to int.

The payload loader has a known irregularity. YDirectionSupportVerticalOffset and Cutlery go through their setters with a cast, which replaces the field instead of writing into it, and the comment says so. This task is a rename only, so those two lines stay as they are, and I must not turn them into Assign calls by mistake while editing the block. The copy-from-state block does write both of them in place with ValueConverter.b, and that stays as well.

The namespace move from Resources to Stairs.Resources touches the using directive here. The other files also qualify StringTable with a global:: prefix, and those references have to follow. The resource table itself has to be declared in the new namespace, and I still need to check every consumer, or the build breaks. In IsDefaultFavorite, ResourceStrings.GetString becomes a property read. In the layout code, the platform members IsMirrored, Shape, RotationDirection, Length and Width become property reads too. Those only compile if the platform type and ResourceStrings expose properties under those names. I need to confirm that the declarations change with them and that nothing else still calls them as methods. This is not a runtime null concern: both platforms are still null-checked before use, and the offsets are only computed when the mirrored flag is set.

The summary notification after the length-mode switch still passes the gradient through the double reader, along with tolerance, step size and angle. The layout input is fed the same values in the same order. Only the reader names differ.

A test should pin down several things. After copying from another state, a Parameter reference taken beforehand from StairsWidth or StepsNumber still points at the same object, and that object holds the source's value. After loading a payload, YDirectionSupportVerticalOffset and Cutlery hold the payload values. SetStairsHeightAndSteps writes both values in place. UpdateStepSize produces the truncated quotient of height over gradient. IsDefaultFavorite still matches the default key. Layout inputs with and without mirrored platforms should be identical before and after the rename.